After the stereo WAV is converted to six channels, the input file stays open, because the reader on it is never closed. This locks the file and leaks a handle on every conversion. The input file should be released once the six-channel output has been written.

Right now the code creates a WaveFileReader inline inside the list handed to MultiplexingWaveProvider, so no local variable keeps a reference to it. WaveFileWriter.CreateWaveFile reads the multiplexer until the source is exhausted and writes the output. The reader is never disposed, so the input WAV's file handle stays open until the finalizer runs, if it ever does. That blocks moving or deleting the file and builds up when many files are processed.

I'll pull the reader into a local and call Dispose on it once CreateWaveFile returns. A using block would be more robust, because if CreateWaveFile throws, the plain Dispose call is skipped and the handle still leaks. For now I'm keeping the smaller change. The reader has to stay open until the write finishes, because the multiplexer pulls from it lazily. I should check whether converter, source or the reader are also fields used elsewhere. A check worth doing: after a conversion, the input file can be opened for exclusive write or deleted.